The job and service stores have two failure paths that the tests do not pin down. One is updating the parameters of a job whose stored parameters are not valid JSON. The other is updating a service that does not exist. Callers rely on the result object and its message rather than on exceptions. Both cases should come back as an unsuccessful result. For the missing service, the message should read "Service not found". Covering these in the existing feature tests keeps later refactors from quietly turning them into crashes or silent successes.

The job lifecycle test builds a parent job and two children, stores them, and walks them through pending, registered, logged and processed. It then merges new values into the second child's parameters with UpdateParametersAsync and reparses the stored JSON. All three jobs start with valid JSON. So nothing exercises the branch where the stored text cannot be parsed before merging. I need to check how UpdateParametersAsync handles that today. It probably either throws from the JSON parser or needs a guard so it returns a failed result. The test should fix the contract: an unsuccessful result, not an exception.

Changing the parent's Parameters to "not json" is the cheapest way to get there. The parent's parameters are never read elsewhere in the lifecycle test, so the rest of the flow is unaffected. A separate fixture would add setup for no gain. I only assert Succeeded is false and do not pin an exact message, since I have not settled one for this case. The child update right after it still has to succeed. That shows one bad record does not break updates to others.

The services block already checks that ReportOnlineAsync on an unknown id fails. UpdateAsync on an unknown id belongs next to it. Here I want the exact text "Service not found", because that message surfaces to users. I still need to confirm the service store returns that text rather than throwing or reporting success with nothing changed. Other changes in the same batch tighten behaviour in the hub, queue and logger, and they have their own tests. This file only needs these two assertions.